The profiler report code has a few local variable names that mislead whoever reads it. One is called as if it held milliseconds per pass, but it actually holds milliseconds per frame spent in Render, and a comment has to apologise for the name. The candidate-funnel counts are called `pass` and `pass2` instead of saying which filter stage they follow. One local uses snake_case while the surrounding C# uses camelCase. I want these names to say what they hold, so the report code reads correctly without explanatory comments. Printed output must stay exactly the same.

The report builder has three locals whose names don't match what they hold. `rPerPass` is `_ticks[(int)T.PortalRender_Render] * TickToMs / frames`. That is Render milliseconds per frame. The comment above it starts with "Despite its name", and the per-pass figure only appears later, when the format argument divides it by `passAvg`. In the candidate block, `pass` is read from `C.CandidatesAfterDistance` and `pass2` from `C.CandidatesAfterCull`. Someone reading the cut-percentage math has to go back to the counter enum to learn which stage each one is. And in the per-row formatter, `calls_per_frame` is snake_case, while everything around it (`perFrame`, `frameMs`) is camelCase.

The cause is plain naming drift. The fix is plain too: rename `rPerPass` to `renderMsPerFrame`, `pass`/`pass2` to `afterDistance`/`afterCull` to match the counter names, and `calls_per_frame` to `callsPerFrame`. I considered a different option for the Render value: compute a real per-pass variable up front and keep the old name. I'm not doing that. The format string prints both the ms/f figure and the ms/pass figure, so the per-frame value is the one that needs a name. Keeping the division inline, guarded by `passAvg > 0`, also keeps the divide-by-zero protection where it already is.

Once the name is accurate, the "Despite its name" sentence in the comment no longer applies and should go. The remaining line about dividing by the average passes still explains the second argument. The comment block on the candidate funnel describes percentages against the walked count, not variable names, so it can stay as is. The same goes for the note about integer division.

Edge cases are unaffected because no expression changes shape. `cand > 0` still guards the percentage divisions, and `frames > 0` still guards `callsPerFrame`. The per-frame candidate counts still use integer division on longs. The Render line still divides by `frames` with no guard, exactly as before. I won't touch that here, since this is meant to be a pure rename. All the renamed identifiers are locals, so no other file should need edits. I still need to check that nothing else in this method reuses `pass` or `pass2` further down, because a missed reference would fail to compile rather than misbehave.

For testing, the useful check is that the report text is byte-for-byte identical before and after. That means feeding fixed tick and counter values, including a zero `passAvg` and a zero `cand`, and comparing the formatted string. If a snapshot test of the report exists, it should pass unchanged.